Joining an open tournament currently lets a player in when one owned car matches the required vehicle class and a different car matches the required level. Because vehicle selection then finds no car that meets both, the player ends up paying an entry fee for a tournament they cannot race. A single owned car should have to meet both the class and the level. Otherwise the join is refused with the "no car of the class" message, and no gold is charged.

In the open tournaments scene, CheckTournamentRequirements treats class and level as two separate checks. The doc comment says this directly: one vehicle may satisfy the class and another the level. The class loop over CDContext.GameStats.AvailableVehicles stops at the first vehicle whose VehicleClass equals AllowedVehicleClass and never looks at that vehicle's level. So owning a level-1 jeep and a level-2 mini passes a jeep level-2 tournament. Vehicle selection filters on both fields, so it then offers nothing. I could rework the later, separate level check as well. The smaller fix is to require the level inside the class loop: AllowedVehicleLevel of 0 or below still means any level, and otherwise v.Level must equal it. The wildcard class case (null, empty or "*") probably still needs its own look at level. I'll rewrite the doc comment to say one vehicle must satisfy both.

The test should buy exactly that mix, a level-1 jeep and a level-2 mini, and open the seeded jeep level-2 tournament. Tapping its entry button must show "You have no car of the class". Gold must stay at 9800 before and after the tap, and the server must record zero calls to tournaments_join.php, which shows the refusal happens on the client before any payment.